When sending a mail message through the pickup-directory path fails, or copying the generated file out fails, the temporary folder created for the message stays on disk. Repeated failures pile up stray folders. The temporary folder should always be removed, whether the operation succeeds or throws.

The method points the SmtpClient at a freshly created temporary directory through SpecifiedPickupDirectory. It calls Send, finds the file written there with Directory.GetFiles, and copies it into the output stream. Only after that does it delete tempDir, if the directory exists. A comment in the code already admits that an exception from Send or from the copy skips the delete, so the folder leaks. The fix is to wrap the send-and-copy block in try/finally and move the existing delete into the finally. A catch that deletes and rethrows would repeat the cleanup. It would also risk swallowing the error or changing its stack trace. Exceptions still propagate to the caller unchanged.

Cleanup keeps the Directory.Exists guard, because the directory may be gone or never filled. A delete that itself throws inside finally would hide the original exception. I accept that risk here. A test should force Send to fail, for example with an invalid message, and assert that the exception surfaces and that tempDir no longer exists. The success path should still copy the file and leave no folder.